Three small utility behaviours can go wrong without any test noticing. After a zip is built, the source files may still be locked, so they can't be moved or deleted. Checking an audio file may leave temporary wav files in the system temp folder on every call. Converting a file that isn't audio may not report an error. The utility tests should cover all three, so that locks, leftover temp files and silent conversion failures are caught as regressions.

The utility code is being fixed together with these tests. ZipFiles now closes each source stream after copying it into the zip. The audio check, probably the one TestAudioFile runs through, now disposes its WaveFileReader and the reader in waveformGenerateWorker, and deletes the temp wav it made with getUniqueFilename under the "temp" prefix and ".wav" extension. The ffmpeg helpers now wait for the process and either set isError from its exit code or throw when it is non-zero. They no longer throw on the first line of stderr. The current tests cover the happy paths: zip then unzip, a sine wave converted to mp3, and the saturated/weak flags. None of them would fail if those fixes were undone, so I'm adding one targeted assertion to each.

For the zip, the most direct probe is to open a.txt right after ZipFiles with ReadWrite access and FileShare.None inside a using block. A handle left open makes that throw, and no extra cleanup logic is needed. For the temp files, I count temp*.wav in Path.GetTempPath() before the first TestAudioFile call and compare after the last one. That pattern matches the names getUniqueFilename produces. The weakness is that another process writing a similarly named file during the test would skew the count, but the window is short and I accept that risk. For the conversion, I write a text file with a .wav name and call the ConvertAudioFile overload with out parameters. Then I assert erreur is true, which depends on ffmpeg exiting non-zero on input it can't decode.

The comparison stays an equality of counts, not a check that no temp*.wav files exist. Unrelated leftovers from earlier runs must not make the test fail.